Comments and region labels in the MSA declaration code, and in related DADS-U code, still carry internal tracker references such as ARE-21067, ARE-46039, TED-1483 and EDI00148877, along with a stray case number "DADSU n°095864". These identifiers mean nothing to anyone without access to that tracker, clutter the explanations, and tie the source to a particular tool. The wanted outcome is for every such comment and #region title to keep its descriptive text while dropping the reference codes. Behaviour must stay exactly as it is.

In this file, several comments and #region titles carry tracker keys. One is the note in the period calculation explaining that an isolated motif with a start date and no end date produces an isolated period rather than a computed one. Another is the region around DeclareMsa, and another sits in the establishment loop over lstLignesMSAEtablissement. The last is the DA106 regularisation region that starts at GetLignesEtablissement. The text that follows each key still explains the intent on its own, so the keys add noise and nothing else.

The fix is to trim only the reference part: the key and its separating dash, plus trailing references such as "+ DADSU n°095864". Each title keeps its wording, for example "Export DADS-U - Prise en compte de la date d'arrêt de travail" and "DA106 - Régularisation - Export DA106 - Optimisation des generations". I could rewrite the comments more fully, but that would risk changing their meaning and bloat the cleanup, so I leave the wording alone. The same cleanup goes across the related DADS-U Cahier classes and LienCalculsDADSU files, and probably other files that share the prefixes. For those I still need to search for ARE-, TED-, OPR- and EDI patterns to be thorough.

The edge cases are #region lines. Only the label text may change, and each matching #endregion must stay untouched so the regions still pair up. A trailing tab after the text on one line is harmless. No test covers comments. The check is that the solution builds without warnings and that no compiled code differs. A final search for the tracker prefixes should come back empty.